Several image-handling problems show up in the app. An image loaded with CreateImage can fail later, because its backing file stream is already closed. The hit-zone score image shows correctly the first time, but reading the same zone again, or mirroring it into the second window, fails. Reloading the Nice image folders keeps the old image files open. A Nice file named with nothing after the underscore, such as "6_.jpg", makes loading throw. All of these should just work: images stay valid, repeat displays work, files are released, and "6_.jpg" gets the usual defaults.

CreateImage opens the file read-only through a FileStream, builds the image with Image.FromStream and then closes the stream right away. A GDI+ image made from a stream expects that stream to stay readable for the image's whole lifetime, so closing it probably causes failures later, when the image is drawn or copied. I don't want to keep the file handle open, because avoiding a locked file is the reason FromFile isn't used. So I copy the file into a MemoryStream, close the file in a finally block, and build the image from the memory copy. The image then keeps that copy alive. I update the comment to say so.

The score display calls Image.FromStream on hStreamScore[gImpactZone] every time a zone is hit, and calls it a second time for fm2.pictureBox0 when fm2Stat is set. After the first read the stream's position is at the end, so the next FromStream on the same stream has nothing left to decode. That explains why repeat hits, and the fm2 mirror, fail. Setting Position back to 0 before each FromStream call is the smallest fix and keeps the stored FileStream arrays as they are. It is probably worth checking whether an image already shown still relies on that shared stream while it is being rewound.

ImageDataLoadNice resets the stream slots by setting them to null. Any FileStream already in a slot is never closed, so each reload leaks a handle and keeps the file locked. I close each non-null slot before clearing it. The Interval, IsFront and Option arrays stay as they are, as the comment says. One thing I still need to check is whether a picture box can still be showing an image built from a stream I am about to close. The lines here don't settle that.

The last fix is in name parsing. When the text after the underscore is empty, as in "6_.jpg", ss1.Substring(ss1.Length - 1, 1) is called with a start index of -1 and throws. I guard it so an empty ss1 gives an empty ss2. Then no option letter matches, the interval parse fails, and ImageInterval falls back to 200. The option stays at its default of 3 and IsFront keeps the false it was just set to. I extend the comment to mention this case. The existing test should gain a "6_.jpg" entry next to "5_F.jpg" and "7.jpg". For the "6_.jpg" and "7.jpg" slots it should check that the stream is loaded (not null), that the interval is 200, that the image is not in front, and that the option is 3.